After pressing Refresh, the bosses list still shows the win counts, attack counts, dropped keys and icon tiers from the first logon. Only the first getInfo reply ever fills the list. A refresh should rebuild the list from the new reply so the player sees current progress.

Load builds userInfo from each getInfo reply, but it calls LoadData only on the first call, because LoadData can't run twice. The list is filled inside LoadData. It clears listView1, then walks the prisoner, guardian and recidivist lists, reading winInfo from userInfo.ListPlayerWin. That is the only place the list is built, so later replies update userInfo but never reach listView1. I don't want to make LoadData re-entrant. Instead I'll move the list building into its own method. LoadData will call it on the first load, and Load will call it in an else branch on every later call. That also folds the three copies of the row code into one. This way the refresh fixes the list without reloading the reference data.

The cost is that the one-time code now runs repeatedly. It also adds each boss to cbChestRaceBoss and cbGuildMissionBoss without clearing them, so the new method has to clear those combos too or they grow on every refresh. Setting SelectedIndex to 0 will then reset the user's choice, which I should check. That line also still needs at least one prisoner. I also need to look at whether bossAttackList is refreshed, or the attack half of "wins/attacks" stays stale. A test should call Load twice with different win counts and check three things. The item texts and ImageIndex should follow the second reply, for example 50 wins giving icon 2. The item count should stay the same, and the combos should hold no duplicates.